The method that looks up a face access record's search score uses placeholder local names: text, text2, val, flag, obj, num and text3. Because of them it is hard to follow what is the request, the raw reply, the parsed JSON, the success flag, the record list and the returned score. The sibling SDK methods use a request/response naming style (req, res_str). This method should read the same way, with names that say what each value is. Behaviour must stay exactly as it is: the same request, the same parsing, and the same -1.0 fallbacks.

Today the method builds an accessRecord.find request with a Face access type, the given start and end times, Offset 0 and Limit 1000, and sends it through MyHttpClient.Rpc. An empty reply returns -1.0. Otherwise the method parses the reply with DynamicJson and reads the "result" flag and the "params"/"Records" node. It loops over recordCount entries, converting each record's Unix "Time" and, when the time matches, taking "AccessInfo"/"SearchScore". The names carrying all of this (text, text2, val, flag, obj, num, text3) explain nothing. Meanwhile the log message already says "res_str" and "req", so the code and its own diagnostics disagree.

I will rename only, with no restructuring. The request string becomes req and the raw reply becomes res_str, which matches both the log text and the other SDK files. The parsed object becomes res, the boolean becomes isSuccess, the records node becomes records, the accumulator becomes score, and the error code string becomes code. I am tempted to reuse records inside the loop instead of re-indexing res["params"]["Records"][i]. I will leave that indexing as it is, with only the root variable renamed, so the dynamic access paths stay the same and there is no risk of changing how DynamicJson resolves them.

The edge cases to keep identical are these. An empty reply still returns -1.0 before any parsing. A failed result with a non-null records node still only reads error.code, into a variable that is never used. The try/catch blocks around the time conversion and the score read stay as they are. Renaming num to score must not alter the default of -1.0 or the fact that the last matching record wins.

The same naming cleanup applies to the neighbouring SDK methods: m_httpCli to httpCli, m_req_str and req2 to req, and aa and dd to records and unixTime. Those changes should be made together so the naming is uniform. A test should pin the behaviour. An empty Rpc reply gives -1.0. A successful reply with a matching record gives its SearchScore. A failure reply gives -1.0.